The test harness only drives the game against offline behaviour. Server-backed features such as promo codes and analytics posts cannot be exercised against a local server. Setting up saved state for tests is also locked inside one test class. Tests for the server features and the My Cats screen are wanted.

The Game base class sets PERSISTENT_DATA_PATH, makes fresh GameSettings and starts the Shell in its constructor. Dispose is non-virtual and only deletes the save directory. A server-backed test class needs to start a loopback server, point the game at it through an environment variable, and stop the server before the directory goes away. So Dispose becomes virtual and the subclass overrides it, stopping the server before calling base. GAME_SERVER_URL is process-wide and would leak between test classes. The base constructor therefore clears it to null, and only the server tests set it before starting the Shell again.

PlayTests has a private Change helper that loads the saved state, mutates it and saves it. Other test classes will want the same setup, so I move it into the base as a protected static next to Saved and delete the copy.

The tests should pin down a few behaviours. Promo replies come from the server. Analytics events get posted. When the server is down, the game shows the error text.